The PyPI package manifest has fallen out of step with the shared package APIs. The package-identifier type now takes a group rather than a namespace. The PyPI licence mapper now accepts several non-standard licence texts instead of one. The manifest contract's read-and-parse method returns an unnamed tuple. The PyPI metadata class should build and behave as it does today against these APIs, like the other feed manifests.

Today PUrl builds its package identifier by passing the namespace argument by name as null. LicenseDeclaration hands the single NonStandardLicense string to LicenseClassifierMapper.GetPyPiLicenseDeclaration. ReadAndParseMetadataFromPackage declares its result with the element names Metadata and MetadataBytes. The shared signatures have moved on. PyPI has no group concept, so the identifier argument becomes a null group. The licence text goes in as a one-element collection. The return type drops its element names, as the Cargo, Vsix, NuGet, Composer, Conan, Pubspec and RubyGems manifests do, so it matches the interface declaration.

The edge case I worry about is a missing non-standard licence. Wrapping it as [this.NonStandardLicense] passes a collection whose only item may be null, not an empty one. I still need to check that the mapper skips null or blank entries, or this could produce a spurious licence. Callers that read the tuple by the old Metadata or MetadataBytes names probably need to deconstruct it or use positional access instead. A test should pin the PUrl string, covering name normalization, the version and the escaped "file=" qualifier. It should also pin the licence declaration both with and without a non-standard licence.